The doc comments on the relaunch marker describe a system that no longer exists. They talk about "captains", a bootstrap that runs read-marker and clear, a close-for-update endpoint on the Windows Agent, and runa.py. They point to design-doc chapters and items such as ch.08b §15, item 9.6, and "Part 8", which a reader of this code cannot follow. The comments should say plainly what the marker is for today: restoring the GUI in the interactive sessions where it was running. They should also say who writes the marker, who takes it, and where it lives.

RelaunchMarker persists a set of session ids to a marker file under DataDir.Update(dataDir). TakeMarker reads the file and deletes it. If the read fails with an IOException, JsonException or UnauthorizedAccessException, it returns an empty array, so a torn marker costs one relaunch attempt rather than the update. An empty set removes the file instead of writing an empty one. The code is fine. The prose around it is the problem. The summary explains the location as "swapping the runtime installations replaces the whole Agent tree" and compares it to an App-side share. It names the writer as the Windows Agent handling POST /v1/claim/sessions/close-for-update, and the consumer as a bootstrap's read-marker and clear. It also mentions runa.py and a "text basis's mode-A arrangement". None of that helps someone maintaining this class, and the chapter and item references send readers somewhere they cannot follow.

I'll rewrite the summary around what a reader needs. The marker records sessions where the GUI was running and must come back. It sits in the data directory's update folder, cref'd to DataDir.Update, rather than beside the installed binaries, because the installer replaces those. It is written by Updater.ApplyAsync just before the installer is handed over, and taken by GuiRelaunch once the new service has started. Both get crefs so the docs stay checked by the compiler. Before committing I still need to confirm that ApplyAsync and GuiRelaunch really are the writer and the taker. The same cleanup applies to the other docs in this file: "captains" becomes "GUI" in the write method's summary, and the ch.08b item 9.6 I tag goes from the catch comment. I'm also dropping the TakeMarker note about the "serialised update pipeline" and the pending-version convention, because it leans on context the class doesn't own.

The neighbouring files (rollout bucket, SelectorWatch, ProfileStore, RunConfig) get the same treatment. Chapter citations are removed and each sentence is left to stand on its own. Behaviour does not change, so no new test is needed. A build confirms the crefs resolve, and the existing marker tests should pass unchanged.